Two tests of the 時点修正率 button repeat the same sequence word for word. Each turns chkJiten on, clicks on the road line at the test point, counts the text figures on edit layer 1, and turns the button off again. When one copy changes and the other does not, the two tests can drift apart without anyone noticing. I want both tests to share a single definition of "click the line with 時点修正率 on and count what appears". Each test should still check exactly what it checks today.

Right now TimeCorrectionRateOfAClickedLine and the test after it each contain the same inline block. The block gets the map control with Map(f) and sets chkJiten.Checked to true. It converts ViewEnv.X and ViewEnv.Y to pixels with MapXYToPixel and fires a zero-length Drag at that pixel, which acts as a click. It then reads GetEditULayerCnt(1, UFigureType.Text) and sets chkJiten back to false. The first test also reads the count once before the button is turned on. Other test files in this suite are getting the same kind of cleanup, with repeated setup pulled into a small helper, so these tests should follow suit.

I'll make a static helper that takes the form, runs the on, click, count, off sequence, and returns the count. The order inside it matters. The count has to be taken while chkJiten is still checked and before it is unchecked, exactly as the inline code does now, because unchecking it might affect the drawn texts. I'd rather not lean on that either way, so the order stays as it is.

The "before" reading belongs to only one test, so it stays out of the helper. That test reads it directly with Map(f).GetEditULayerCnt before calling the helper. I considered giving the helper an option to also return the starting count. That would add a parameter for a single caller, and it would blur what the helper means. A helper that returns only "the rate texts after one click" is clearer.

The layer index 1 and the Text figure type stay exactly as they are, and so does the click position taken from ViewEnv. The assertions do not change: the first test still expects 0 before. The second test still expects 3 after. Each test still calls f.Close() itself after the helper returns, so closing the form remains the test's own job. No production code is touched. The success check is simply that both tests behave as before and keep their current assertions.